The test Words_AreNotAdded_ForAModNotLoadedOrAnotherLanguage writes the same localization key string and the same bracketed expected output twice, once before and once after registering mods and switching language. That makes the test harder to read and easy to let drift. I want each string to appear only once so both checks stay identical.

Right now the test loads Korean and asserts that localizing "$wf_item_greatsword_iron $ms_enemy_wolfking $vc_food_fishstew" gives the three keys in brackets. It then registers Warfare, Monstrum and Cuisine, sets up English, runs a frame, and repeats the same assertion with both strings typed out again. The point of the test is that both phases give the same unknown-key output. Keeping two copies of the literals hides that intent, and an edit to one copy could quietly change what is being compared.

I'll declare two local consts at the top of the method, one for the input keys and one for the expected bracketed result, and use them in both Assert.Equal calls. Local consts are enough here because no other test in this change needs these values, so a class-level field is not worth it. The test keeps the same behavior: every word must still come back unresolved after the language switch.